The trigger callbacks in SetLuaValue check for an NPCPlayer with an explicit cast to bool. That style is hard to read and does not match how null checks should look across the trigger scripts. Make the checks read as plain null comparisons without changing when Process runs.

Right now OnTriggerEnter and OnTriggerExit in SetLuaValue call Process only when the initialize mode matches and casting the result of other.GetComponent<NPCPlayer>() to bool gives true. On a UnityEngine.Object, that cast goes through Unity's implicit bool operator, which is false for a missing component and also for a destroyed one. Comparing with != null uses Unity's overloaded inequality, which handles destroyed objects the same way. So replacing the cast with a comparison keeps the behaviour and only makes the intent plain. I'm not switching to a pattern like "is NPCPlayer" or the ?. operator, because those skip Unity's override and would treat a destroyed component as present.

The same cast appears in SetGang, SetTargetNPC, SwapMapIcons, SetMapIcon, ShowDialogue, CustomerLogic and DealerZone, so I'm changing all of them together to keep them consistent. Where a local is named nPCPlayer or component, I'm renaming it to something clearer. A test should confirm that a collider carrying NPCPlayer still triggers Process and one without it does not, for both enter and exit.